Module identifiers are hard-coded as bare numbers across the business logic, for example 1998 for account crossing and 4 for cash receipts. Readers cannot tell which module a check means, and it is easy to mistype one. The checks should refer to modules by name, and behaviour must stay exactly the same.

In this file, EsCruceDeCuentas compares DetalleCartera.IntIdModulo to the literal 1998. The posting code that adds a type-2 entry against the original crossed document for non-CxP type-1 lines without BitAprovechamientoCartera compares IntIdModulo to 4. The comments repeat the same bare numbers. The rest of the codebase uses the same pattern with 997, 60, 22, 13, 6 and 1, so the fix belongs in a shared named module enumeration, Modules, rather than local constants per file. The comparisons become casts to int against its members, CruceDeCuentas and ReciboDeCaja here.

The numeric values must not change. CruceDeCuentas has to equal 1998 and ReciboDeCaja has to equal 4, otherwise the crossing detection and the side-keeping rule silently break. The other files using 1998 and 4 need to point at the same members so the meaning stays consistent. A test should pin the enum values to these numbers and confirm that EsCruceDeCuentas and the type-2 entry generation behave the same as before.